The cafeteria tickets (the cafeteria ticket, consumption summary, receipts and cost-price tickets) look up their printer under a transfer-ticket key. Their shared header looks it up under a different, cash-register key. The printer keys are also being renamed across the form to clearer names. Each cafeteria ticket should find the one cafeteria printer under a single consistent key, so that header and body are built for the same printer.

Today the four builders that fill TicketCafet, TicketSynth, TicketEncais and TicketCout set MyPrinter from Printers(Appli.TransTicketSA) and append its Init. Each one then calls EnteteTicketCafet, which fetches its own printer under a separate key (caisse, being renamed to Cafeteria). So a single ticket can mix control sequences from two printer entries. If the transfer key has no entry, MyPrinter is Nothing and the Init call throws NullReferenceException. The Appli keys are being renamed throughout the form: control to Kiosk, meteo and OP_SELFCARE to Self, Conteneur and OP_RESA to Reservation. The natural fix is to point these builders at Appli.Cafeteria, the same key the header helper now uses, rather than keep a separate transfer-ticket key.

I keep the lookup and the lack of a Nothing check exactly as they are. Adding a guard is a separate concern, and the existing comment already documents the failure. The printer registration code still needs a look: I must confirm that a printer is actually added under Appli.Cafeteria. Otherwise every cafeteria ticket would fail at Init. I also need to check for any remaining references to TransTicketSA or caisse, and whether the enum still defines them. A test should register one printer under the cafeteria key and check two things for each of the four tickets: the output starts with that printer's Init, and the header comes from the same printer.